The view forms no longer build cleanly now that process and simulation types such as ProcessManager live in their own data namespaces. Some type names exist in more than one namespace, so references are ambiguous. The views should compile and keep using the inventory types they did before.

This form calls ProcessManager.UpdateDaten with the inventory dataset, but it only imports Evdania.Kosim.Data.Inventory and Misc. ProcessManager probably now sits in Evdania.Kosim.Data.Process, and the simulation types in Data.Simulation, so I need both namespaces imported. Importing them next to Inventory probably makes KosimObjekt, Regenwasserbehandlung and Stoffgroessen ambiguous, because those names likely also exist in the new namespaces. I could fully qualify every use in the file. A using alias per clashing name that points at the Inventory type is smaller and keeps the existing code reading the same. The call site also fully qualifies KosimProject, which is redundant once Inventory is imported, so I shorten it.

The same namespace work is needed in the other view files. There, KosimProject is referenced through this rather than by its type, and Klaeranlage.Create now takes a DatenKind argument. The real check is that the whole project builds with no ambiguous-reference errors and that UpdateDaten still gets the same dataset.